Three problems in the main form. Pressing the UART scan button while the port is open rebuilds the port list, although the port name cannot change while open. When the packet ring fills, the overflow message appears but the incoming packet is still stored, and the packets already buffered appear to be lost. The waveform drawing leaks its graphics objects on every call. Buffered data should survive a full ring, and repeated drawing should not leak.

In UnPackRcvData, once a packet completes with a good checksum, the code works out the next head slot. If that equals the tail, it shows "缓冲溢出。" but then carries on anyway. It copies the packet and advances the head, so head probably ends up equal to tail. The ring then reads as empty and every waiting packet is lost. I want a full ring to drop only the new packet, so I return bHasFinish straight after the message box. I will also note in the doc comment that a full ring drops the packet. A test should set m_iPackHead to 1999 and m_iPackTail to 0, feed one frame, close the message box, and tick. It should then check that the tail reaches 1999, meaning slots 0 to 1998 were read and slot 1999 is still waiting.

buttonUARTScan_Click calls SearchAndAddSerialToComboBox even while serialPortMonitor is open. The port name can't change while the port is open, so the click should return early and keep the current list. Disabling the button would also work, but the early return keeps the guard in one place. In the waveform routine, br_BackColor and g_panel are created on each call and never disposed. I'll dispose them after the drawing loop. It still needs a look that neither one is used after that point.